Vending machines cannot yet record which account type their sales move. Operators need to pick an account such as the global account or the price tables 1 and 4. The account-type enumeration has no values for these, so they cannot be stored or chosen.

The ContaTipos enum ends with CreditoAdiantado = 33 and ContaArtigosApoio, which aliases Artigos_de_apoio. Many members alias existing values, such as the profile counters mapping to Normal or Subsidiada. The vending data now carries a TipoConta integer, exposed through TipoContaAsInt, and the test casts it to and from ContaTipos.Tabela1. So the enum needs members for the global account and for tables 1 and 4. I add Global = 40, Tabela1 = 41 and Tabela4 = 44, with a comma after ContaArtigosApoio. That puts the values in their own block above the 30–33 range and keeps them clear of any existing number.

The values are stored as integers, so they must stay fixed once released. I give explicit numbers and do not rely on position. Code that switches over ContaTipos probably needs a look to see whether it must handle these values. A test should round-trip Tabela1 through a saved machine and read the same value back.